The NSE issue-size upload reports rows as updated but changes the wrong records. It matches each row by symbol and scrip code, but the update then looks up the stored scrip code in the symbol column, so rows are missed or hit the wrong record. It should update by scrip code. Both issue-size upload methods can also leave their database connection open when an error happens before the transactional part. The C6Trans upload step can leave two Oracle connections open when the FTP transfer reports an error. Errors should never leak connections.

In CompanyIssueDetailsforNSE, CheckSymbol returns the rows with CScripCode set to the stored scrip code. For each SUCCESS row I add that code to lcScripcode and bind it as :lcScripcode in an array-bound update of issue_size. The where clause compares it to `symbol`, not to the scrip code column. A scrip code almost never equals a symbol, so the update changes nothing, or the wrong row, while the row is still counted in lnsuccesscount and its remark is cleared. The fix is to compare against `scrip_cd`. The doc comment and the inline comment currently describe the mismatch, so both need updating to say rows are matched by symbol and scrip code and then updated by the stored scrip code.

In both CompanyIssueDetails and CompanyIssueDetailsforNSE, the finally that calls DBConnection.Kill(lib) appears to cover only the transaction block. The CheckSymbol call, the loop that rewrites remarks, and the rest of the setup run outside it. If any of them throws, the connection cleanup is probably skipped. I'll wrap the whole method body in an outer try, so the existing finally runs on every path. I'll leave the inner commit/rollback handling as it is. Moving the finally or duplicating the Kill call would be more churn for the same result.

The C6Trans method calls Serverfileupload, opens its connections including conn2, and creates the OracleCommand. Only then does it read lib.gcErrormessage and throw if ErrorHelper.HasError says so. That throw sits before the try, so the open connections are never closed on that path. I could put the check inside the try, but the error comes from the FTP upload, which needs no database. It is simpler to check and throw right after the upload, before any connection opens. Then nothing needs cleanup on that path. I'll note in a comment that the throw happens before any connection is opened.

Edge cases: with an empty success list, ArrayBindCount would be zero. I'm not touching that logic, but I should check how the existing code guards it. The remark behaviour stays as it is: matched rows get an empty remark and unmatched rows get a message naming the code. The uploaded filename and path handling stay as they are too.

For tests, the NSE path should show that a row matched by symbol updates i_issue_size for the row whose scrip_cd equals the returned code, and leaves rows with other scrip codes alone. Another test should force CheckSymbol to throw and confirm DBConnection.Kill still runs. For the C6Trans method, setting gcErrormessage after the upload should raise the exception without opening any connection.